Account detail amounts and balances for a student's charges are held as short integers. Fractional values such as -1250.50 lose their cents, and large sums cannot be stored at all. Amounts and balances should keep their exact value, cents included, so that displayed fees are correct.

The model in the PELDADOR.Models namespace declares tBRACCD_AMOUNTField and tBRACCD_BALANCEField as short. The public TBRACCD_AMOUNT and TBRACCD_BALANCE properties also return short. A short holds only whole numbers within a small range, so a charge of -1250.50 cannot be represented. I am changing both fields and both properties to decimal, because decimal keeps base-ten cents exactly, which double or float would not. A wider integer type such as int would still drop the fraction. The other fields, like TERM_CODE as uint and rowOrder as byte, stay as they are.

Deserialization and any code that reads these properties probably assumed short, so callers doing arithmetic or formatting still need a check. The test should put a negative value with cents into the rendered output and assert that "-1250.50" appears in full, alongside the existing "990" check. Formatting may depend on culture, so the test has to show the decimal point, not a comma.